Reading an `o:shapedefaults` element that contains a child element the reader doesn't recognise fails silently today. The child is neither read nor rejected. Instead it should fail loudly and name the element, so that unsupported content is noticed and doesn't make parsing depend on how the reader happens to advance.

The child loop in the ShapeDefaults reader switches on the local name and handles known children such as `colormenu` through `r.ReadElement<ColorMenu>()`. The `default` branch just breaks. A comment there admits that the unknown child isn't consumed, so the loop relies on the reader moving past it. That leaves unsupported content dropped with no signal, and whether the loop makes progress depends on reader behaviour outside this method.

I could skip the unknown subtree instead. But that still hides the gap, and other malformed-input cases in the test suite already expect exceptions. So I'm making the default branch throw `NotImplementedException`, passing `r.ReaderLocalName` so the message names the element. That needs `using System;` in that file. The test should build a reader over `<xml>` with the namespaces, containing `<o:shapedefaults><o:unknown/></o:shapedefaults>`, open a `ReadContext` on `xml`, and assert that `ReadElement<ShapeDefaults>()` throws `NotImplementedException`.